The generated AST node classes are full of redundant casts. Null checks are written as `(object)x == null`. Serializer reads are double-cast, as in `(SqlKeyword)(object)ctx.Read()`. This noise hides what the code does and sets a bad pattern for hand-edited nodes.

In `TSqlFulltextCatalogAccentSensitivity` and its sibling node classes, I want plain null comparisons and single casts. Behaviour must not change:
- the same parameter name is reported for the first null member,
- builders seed and build the same way,
- deserialization produces the same nodes.

Today `TSqlFulltextCatalogAccentSensitivity` casts to object in four places. `MemberValidation` checks `with`, `accent_Sensitivity`, `equal` and `onOff` that way, and only the first null is reported, so "With" wins if it is null along with others. The builder constructor and `BuildImpl` test `origin` and `Origin` that way. The serializer's `CreateObject` casts each `ctx.Read()` result through object before casting to `SqlKeyword`, `TSqlKeyword`, `SqlOperator` or `SqlOnOffKeyword`. The same pattern appears in sibling nodes such as `TSqlFulltextCatalogAsDefault`, `TSqlWithPassword`, the reject-value and reject-type table options, and the maxdop and max-duration options. Those get the same cleanup, along with needless `(SqlKeyword)` upcasts before `.Kind` and self-casts in constructors.

The one real risk is equality. `(object)x == null` bypasses any user-defined `operator ==`, and `x == null` does not. Before dropping the casts I need to confirm that none of the node or keyword types here overloads `==`. If one does, the plain comparison could call it, and that might differ from a reference check. The direct cast from `ctx.Read()` compiles only if its return type has a reference conversion to each target. It probably returns object or a common node base, but I should check, since a compile error is the likely way that fails.

I keep the validation structure as it is, a chain of conditionals picking the first null name, so the reporting order stays identical. I'm not rewriting it with `nameof` or a different shape. Tests should pin down four things:
- Null members report "With" when it is null along with others, and each later name when only it is null.
- A builder seeded from an origin copies back the same on/off kind.
- A builder without an origin still builds from scratch.
- A serialize/deserialize round trip reproduces an equal node.